The angle-bound checks in the tools' validation code no longer build: inside the GalreTia.UBSM.Tools namespace, the bare name `Math` now resolves to the project's own `GalreTia.Math` namespace rather than `System.Math`, so `Math.PI` fails. The checks should compile again and keep the same radian limits.

In namespace GalreTia.UBSM.Tools, the validation switch checks angles against quarter-pi, half-pi and pi. It widens each bound by _TOL, so values at the limit pass. Each bound is written as `Math.PI`. C# resolves that unqualified `Math` by walking up the enclosing namespaces, and GalreTia.Math exists, so `Math` becomes the namespace GalreTia.Math and not the System class. A namespace has no PI member, so the code breaks. Related files are moving to this layout at the same time: the alias `m` now points to GalreTia.Math, and `Math.Geometry.Polygon2D` is being written as `GalreTia.Math.Geometry.Polygon2D`.

The fix is to fully qualify each use as `System.Math.PI`. I prefer that to a file-level alias, because a new alias named `Math` could clash with the namespace lookup, and other code in this file may already use `Math.` to mean the project namespace. I need to check that file for any remaining bare `Math.` calls such as Abs or Sqrt. A test should confirm that values exactly at 0.25π, 0.5π and π, plus or minus _TOL, still pass or fail as before.